The database manager can only register bases in a limited way. We need to add a base three ways: create one from an installed template, register an existing base folder, or connect to a base running on another computer. A new base needs its own folder, a unique name and server ports that do not clash with other bases or the main server. The manager should also show terminals a usable connection address instead of "localhost", warn when an application needs a newer platform, and display an application's name and version. Without this, setting up warehouse bases is manual and error-prone.

Right now AppInstance holds only an id, application id, name and folder. AppInstanceSettings decides ServerMode from Server, Host or Enterprise, and its only address is DataServerAddress. GetDataServerAddress returns that address, or http://localhost:port/ for a local server with no address set. AppDescription carries little more than an AppId and a loader. That is not enough for the add-base window and the updater. They need an application name and version, a minimum platform version, and a way to tell whether a base's server runs here or elsewhere.

I'll split server mode in two. RemoteServerMode covers Client and Server, meaning the base is attached to a server on another machine. ServerMode becomes local or remote. LocalServerMode already exists, and I'll recheck that it really means Host and Enterprise, so that Server doesn't end up on both sides. The address property becomes MSServerAddress, since it now names the remote Mobile SMARTS server. Everything that reads or writes DataServerAddress has to follow the rename. I also need to look at how existing Settings.xml files that still carry the old element will load. AppInstanceSettings will derive from SettingsValueBase, so it fits the common settings handling.

For terminals I'll add ConnectionString. A base without a server gives its folder. A remote base gives MSServerAddress. A local server gives GetDataServerAddress with "localhost" replaced by the machine name, because a handheld cannot reach "localhost". GetAllConnectionStrings adds IPv4 variants only when the string parses as an absolute http or https URI, using MainServerSettings.HostIpByName, and removes duplicates. A folder path therefore yields just itself.

Creating from a template goes into a static CreateFromTemplate rather than the window. That way the tests and the window share it. It uses a fresh Guid and manager.GenerateUniqueAppInstanceName from the template's AppName, and puts the folder under CommonDataFolder\Bases named after the base. The settings start in Default mode with a new server-settings object. I still need to confirm that AppInstanceServerSettings creates its DataService and PrintService. If it doesn't, ValidateServersPorts will dereference null. ValidateServersPorts collects the main server's HTTP and HTTPS ports plus every registered base's data and print ports. Unreadable base settings are logged and skipped. Then a port of 0 becomes 10503 and goes up until it is free, and the print port is checked after the data port is reserved. The "!= this" check compares references. A settings object freshly loaded from disk never matches, so a base that is already registered would count its own ports as taken. That is fine for a new template base, which isn't registered yet, but callers should keep it in mind.

AppDescription gains AppName, MainModule, MinPlatformVersion and an AppVersion. The version is stored through a string property so the XML stays readable. IsPlatformSupported compares against PlatformComponents.GetMsiPlatformVersion and treats any failure as unsupported, after logging. CheckRequirements turns that into an InvalidOperationException with the required version in the message. SaveFromServer fetches AppDescription.xml?id=… from the server and writes it into the folder, so a server connection gets a local description. Smaller helpers round this out: Comment, Clone, FindByName, and control-panel and pocket-setup paths that return null when the file is missing.

Tests should check several things. A template base gets a unique name and a folder under Bases. ValidateServersPorts moves a clashing or zero port to a free one. ConnectionString uses the machine name instead of localhost. IsPlatformSupported is false when MinPlatformVersion is above the installed platform. AppVersion round-trips through XML.